For MT940 statement lines whose description contains "Referentie: p12345", the end-to-end reference comes out wrong because the leading "p" is lost before the later reference reading sees it. The parsed Eref should end up as "12345", consistent with how other EREF values are handled, so downstream matching on the reference works.

Right now, when newMt86 contains "Referentie: p", the code finds the first "Referentie: p\d+" phrase, takes its digits, and adds them to parseDict under "EREF" as bare digits. Then it strips the phrase out of the remaining text. The loop further down that turns parseDict entries into fields like Eref probably treats an EREF value as starting with a one-character prefix, and the "p" plays that role. With bare digits that loop reads the value wrong, most likely dropping the first digit. I need to check that loop's slicing to be sure.

I could change the loop to special-case this source, but the loop is shared with the other EREF sources. The smaller fix is to store "p" plus the digits, so this path hands over the same shape the loop already expects. The stripping of the phrase stays the same. The comment needs updating too, since it now describes a value that is stored one way and read another way. A test should feed "Referentie: p12345" and check that Eref is "12345", that the phrase is gone from the leftover description, and that a text without any digits after "Referentie: p" adds no EREF.